TrainingManager is currently an app-wide singleton, so its state outlives a login session and can carry one user's training data over to the next user. It should be created fresh for each logged-in user and dropped on logout, like the other per-user managers.

Right now the root container registers TrainingManager as a singleton next to ARManager, MainDeviceAdapter and TrainerManager. That gives it the lifetime of the whole app, not of a login session. Per-user managers such as EventManager, OnlineRaceManager and TrainingPeaksManager are instead added in the login code for each session. Training data belongs to a user, so a global instance probably keeps stale state across a user switch. I'll remove the singleton registration and the now-unused Sydenor.Backend.Training using from this file. Then I'll add TrainingManager in the session setup in the Login namespace.

TrainingManager's constructor takes no userId, unlike its neighbours there, so I construct it without one. Anything that resolves TrainingManager through the container before login, or outside a session, needs checking, because it will no longer find one. TrainerManager remains a singleton, since hardware trainers are not tied to a user. A test should confirm that logging out and back in yields a new TrainingManager instance, and that it is not resolvable from the root container.